The quick triage ("Разобрать") in the photo finder still filters on an old lane name, so it cannot line up with the lanes the page now shows: Personal, Question and Spam. Triage should walk through the undecided photos in the "Под вопросом" lane, highest score first, the same set the triage button counts.

Triage_Click builds a snapshot list. It takes photos from ByStatusAndKind that are Selectable, have no entry in _decisions, and whose lane equals FinderLane.Maybe. It orders them by assessment score, highest first. The lane set is being unified. RefreshCounts now iterates Personal, Question, Spam and null. Its triage button count filters on FinderLane.Question, and LaneName maps Question to "Под вопросом". The empty-list status message already says "Под вопросом". Maybe no longer fits that scheme, so triage has to select Question to match the button's count and the message.

I only swap the lane in the filter and update the comment. The rest stays: the snapshot behaviour, the score ordering, and the handling of decisions in _decisions. I also need to check that Selectable's new definition (not junk and not already in the library) doesn't surprise anyone. A test should pin two things. The triage list count equals the number on the button. Photos in Personal and Spam, or ones already decided, are never offered.